Several device classes build their own configuration forms, bus log and bus command forms, and frequency, pulsing, watchdog, power limits, auto stability and network tabs, but these builders are probably never used when the form is requested through the shared device base. Callers that work through that base get generic content instead of the device-specific tabs, such as the feature-dependent frequency sub-tabs or the dual-pulsing layouts. Each device should show its own forms and tabs, whichever reference type the caller holds.

In this device class, GetFrequencyTabControl, GetBasicFrequencySubTab, GetAdvancedFrequencySubTab, GetPulsingTabControl, GetPulsingConfigurationSubTabControl and GetPulsingStatusSubTabControl are each declared protected virtual. If the base class already declares virtual methods with these signatures, which the same pattern in other device classes suggests, then these declarations hide the base methods instead of overriding them. The compiler probably warns about this. Any code in the base that calls these builders, for example while assembling the configuration form, dispatches to the base version, and the device-specific logic never runs. That logic includes showing only Basic when Features.Tuning is off and splitting by pulse state when Features.DualPulsing is set.

The fix is to declare each of these as override. Marking them new would only silence the warning and keep the hiding, and dropping virtual would hide them just the same. Override is the only choice that lets base-class calls reach these implementations. The method bodies stay as they are, so the sub-tab order and feature gating do not change. One edge case is a chain of classes: if a middle class hides a method with virtual and a lower class overrides it, the chain breaks at the middle class, so every level has to be fixed. Subclasses that already override these methods keep working and now override this implementation.

The same fix applies in the other device classes to GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm, GetWatchDogTabControl, GetPowerLimitsTabControl, GetAutoStabilityTabControl, GetNetworkTabControl and the frequency and pulsing builders. I still need to confirm that every base signature matches exactly, return types included, or the compiler will reject the override. A test should build the configuration form through a base-typed reference and check that the device's own tabs appear: a unit without tuning shows a single Basic sub-tab, a unit with tuning shows the extra sub-tabs, and the pulsing tab always has its three sub-tabs.